Passenger tracker searches that use filters carrying SQL parameters don't work properly. The filter values never reach the database with the booking-ID query, so filtered lookups fail or return the wrong bookings. Filtered searches should run with each filter's values applied.

The data source builds a command from the generated sql and sets a five-minute timeout because filters can make the query slow. It then reads booking IDs straight from the reader. Each filter in filters.List exposes SqlParameters as name/value pairs, and the SQL probably refers to those names as placeholders. But nothing binds them to cmd, so the database has no value for them. I'll bind them on the command itself, through CreateParameter, setting ParameterName and Value. Concatenating values into the SQL is the wrong way to do it, and binding keeps the whole thing provider-agnostic. The binding goes after the timeout is set and before ExecuteReaderAsync.

Several filters may use the same parameter name, and adding a name twice to a command usually throws. So I'll de-duplicate with DistinctBy on Key. The first occurrence wins, which assumes that filters sharing a name also share its value. I still need to check that. A null value probably needs DBNull.Value, depending on the provider, so that needs a look too. A test should show two things. First, a parameterised filter returns the expected booking IDs. Second, two filters that contribute the same parameter name run without a duplicate-parameter error.